Running a batch script on a Pegas printer with a cash amount record inside a sale reports success. Nothing is deposited, yet the caller is told it worked. The script should be refused with an error and the deposit totals left untouched, so callers see the mistake.

In the driver, PrintRecCash only handles TT_CASH_IN and cash-out sessions. For any other roTypeTransaction it logs "Nesprávny typ transakcie !" and returns loRet. At that point loRet is still 0, so the method returns DEVICE_OK after the log. A sale that carries an amount record therefore seems to succeed, and the batch run cannot tell it apart from a real deposit. I will make the default branch return DEVICE_ERROR, and I will update the comment above the switch so it no longer claims the method returns DEVICE_OK. I will not seed loRet with an error value, because returning the error directly in that branch is clearer.

The test runs a Sale, an Amount record, a PAY line and an End through RunScript on Pegas. It asserts a result of -1, which is probably what the batch layer reports for DEVICE_ERROR. It also asserts that Deposits is unchanged, since a refused record must not move any drawer total.